The test class for WatchSystemControl writes out the same two stub service names, MediaGateway and Watched, in separate literal arrays in its constructor and in Dispose. If someone adds a service to setup and forgets teardown, it leaks. One test also keeps a PID that is never used again. The fixture should have a single service list and no dead assignments.

The constructor builds a new string array of "MediaGateway" and "Watched", writes a sleep-600 shell script for each into a temp directory, and runs chmod +x on it. Dispose builds its own copy of the same array and calls StopService on each before it deletes the directory. Because the two lists are separate, they can drift apart, and any service left out of teardown would keep a sleep process running after the test. I'll hoist the names into one static array and have both loops read from it. I'm making it static rather than an instance field because the names don't vary per test, and a single field keeps setup and teardown in step.

Separately, the test that sends "/StopService #NotInstalled" assigns the result of WaitForNewPid("MediaGateway", iPid) back to iPid, but the lines after it only check GetPid("Watched") and send "/StartService #Watched". So the assignment looks dead. I'll keep the call, because it still waits for MediaGateway to restart, and drop the assignment, after checking that nothing later in that method reads iPid. No behaviour should change.